The geometry-loading code in the SQL cursor path is cluttered with redundant explicit casts. Null arguments are cast to DRAROVEL_Shape, DRAROVEL_Bytes and DRAROVEL_LayerVector, and related files box values to object by hand. This noise makes the WKB and WKT shape-creation calls hard to read and review. The wanted outcome is the same calls without the needless casts and with behaviour unchanged.

Today the WKB branch calls GisGeometryFactory.GisCreateShapeFromWKB with its parent, bytes and layer arguments written as null cast to DRAROVEL_Shape, DRAROVEL_Bytes and DRAROVEL_LayerVector. The WKT branch does the same with GisCreateShapeFromWKT after converting the variant through OleVariantHelper.op_Implicit. Both calls sit in try blocks that swallow parse failures and leave CurrentShape null, which bIsEmpty records. I want to drop the casts and pass plain null. The risk is overload resolution. Elsewhere GisCreateShapeFromWKB is also called with a single argument, so there are several overloads. I still need to check that the six-argument form is the only one that can accept those argument positions. If another overload could take null there, the call would become ambiguous or bind to the wrong method.

The same cleanup belongs in the related files. That means the (object) casts in the Format argument arrays, the casted nulls passed to the DRAROVEL_ShapePoint, DRAROVEL_ShapeArc and DRAROVEL_ShapePolygon constructors, the "this as DRAROVEL_LayerVector" passed to ImportLayer, and the (ushort) on 65535. Boxing an int into object[] happens implicitly, so those changes cannot alter meaning. The real check is a clean compile with no new ambiguity errors. A test should confirm that valid and malformed WKB and WKT still produce a shape or a null CurrentShape exactly as before.